The WaitForAsync extensions on ILink encode "no timeout" with a private constant of -10000 ticks. A doc comment has to explain that this equals -1 ms, which Timer and TimeSpan waits treat as infinite. The same magic value is also passed as the period of the one-shot timer. In the read loop, the byte count from each ReadAsync call sits in a variable named x. The code should read plainly, with no hand-built infinite sentinel and no cryptic names. Behaviour must stay exactly the same: the overloads without a timeout still wait until the pattern arrives or the token is cancelled.

Today the three WaitForAsync overloads that take only a CancellationToken forward new TimeSpan(InfiniteTicks) to WaitForAsyncImpl. InfiniteTicks is -10000, which is -1 ms. Inside the impl, a Timer is only created when timeout > TimeSpan.Zero. So for these overloads the negative value simply skips the timer, and the wait ends only on a match or on cancellation. The same constant also serves as the Timer period so the timer fires at most once. All of this works, but the reader has to trust a comment about tick arithmetic to see that -10000 means "forever".

The framework already has exactly this value as Timeout.InfiniteTimeSpan, which is -1 ms. I'll use it in all four places and drop the private constant along with its doc comment. The value is identical, so the timeout > TimeSpan.Zero check still leaves the timer out for the infinite overloads, and the period still makes the timer one-shot. I'm not introducing a nullable TimeSpan or a separate no-timer code path. Those are tempting but would change the impl's signature for no gain. In the read loop I'll rename x to bytesRead. The accumulation logic stays untouched: read and remaining are updated, and the whole buffer is searched from index 0 each time so split patterns are still found. The same rename and a shared read-buffer size constant are being applied in the Bluetooth reader, so the codebase stays consistent.

Tests should pin down that an infinite-timeout call keeps waiting past any short delay, still completes true when the pattern arrives, and honours cancellation. Another test should check that a finite positive timeout still resolves false once and only once. A pattern split across two reads should also still be detected.